The privacy code in the launcher is hard to review because almost every local variable has a one- or two-letter name: h, s, r, p, t, tr, tk, rev, f. The same letter r means an HTTP response in one method and a stream reader in another. In SyncAsync two different responses and a JSON root sit side by side with names that say nothing. Anyone checking how policy refresh, ticket fetch and decision posting behave has to trace each letter back. I want the names to say what each value is, with no change at all in what the code does.

The class has five places where terse locals get in the way. The static constructor builds an HttpClientHandler called h, turns off AllowAutoRedirect, and wraps it in the shared client with a four-second timeout and a 512,000-byte buffer cap. Cached opens the embedded FOXGuardPrivacy resource as s and reads it through r. RefreshAsync keeps the GET response as r and the parsed Policy as p. SyncAsync holds the ticket GET response as t, the JSON root as tr, the ticket element as tk, the consent revision element as rev, and the decision POST response as r again. Read wraps the data file in a FileInfo called f.

No behaviour is wrong here. The problem is that the comments beside this code state rules that matter: a 3xx is not followed, an incomplete reply is never saved, nothing is posted when the consent revision differs, files over 512,000 bytes count as absent. A reader has to map letters back to meanings before checking those rules against the conditions. The worst spot is SyncAsync, where r, t and tr are all in scope and the long condition on one line reads tr, tk and rev together.

I am only renaming. The handler becomes handler, the resource stream and reader become stream and reader, and RefreshAsync's values become response and policy. In SyncAsync the first response becomes ticketResponse and the POST result becomes response, so the two are told apart by name. The root element becomes reply, the extracted string element becomes ticketValue, and rev becomes revision. ticket is already the JsonDocument, and it is also the lowercase property name in the anonymous object that gets posted. I leave that property and its casing alone, because renaming it could change what the server receives. I also keep the one-line JsonElement statement as it is, and I do not restructure the conditions. A pure rename is easier to check than a rename mixed with reformatting.

I need to check the names for collisions. policy next to the Policy type and file next to the File class are fine, because C# is case-sensitive. File.ReadAllText still resolves to the static class and file.FullName to the local. The new stream in Cached lives in a different method from the existing stream in SyncAsync. response in SyncAsync is declared only once now that the first one is ticketResponse. Nothing else in these methods changes. The conditions, the 512,000 limits, the timeout, the catch filters and the return tuples all stay the same.

The same cleanup is happening alongside in the form and the web helper. ApplyPinnedTls only raises the protocol floor to TLS 1.2, so it becomes RequireTls12OrNewer. ResourceForbiddenBug becomes IsForbiddenByMediaHost, and the image response named include becomes direct. hasRawPanel becomes hasUnnamedStatus, because it is set from IsNamedStatus. Any other call sites of the renamed helpers probably exist and still need a look, so the build stays green.

Since behaviour should not move, the useful tests are the existing ones, run unchanged. RefreshAsync should return the cached policy with Fresh false on a non-success status and on a reply with any empty field. SyncAsync should return false when the ticket lacks a ticket or consentRevision property or the revision mismatches. Read should return null for a file over 512,000 bytes. Cached should fall back to the embedded body when the saved body is shorter than two characters. If those pass as before, the rename is sound.